There is no test showing that, in the real game, Z and C step the trap selection with wrap-around and the HUD selector follows. Nothing checks either that a gadget's first ammo starts its discovered notice, or that X then shows the trap card. These input paths can break without any test failing. I want a test that drives the running game and pins this behaviour down.

The helpers that put the game into a playable stage live in LivesJobTests as private statics. Playing loads a level as if the player entered it from a map gate. Restoring runs a body and then restores shared state such as MenuScreen.ActiveMenuCount. Set writes a private PlatformerGame field through reflection. The new selection and discovery test belongs with the trap tests, and it needs all three helpers, plus the keyboard list from PlayJobTests.Keys. Copying them into another class would duplicate the setup and could drift, so I'm widening them to internal instead. Keys gets the same treatment.

The test should start in level_04 and check that the selection begins at 1. One tap of Z should wrap every trap in m_traps to 10, and m_previousItemSel should follow. Two taps of C should then land on 2. Each tap must last exactly one Update, because a slow frame would run several. After that the test clears m_phaseshiftDiscovered, gives the player phaseshift ammo, and checks that the flag is set and the timer is above 4.9 seconds. Holding X should show the trap info. The test must always put the discovered flag back afterwards.